The UC894D configuration tests are too weak to catch round-trip regressions. The save-and-reread checks run inside the same window, so values cached in the form could hide a failed device read. The remote cloud-command enable setting (AT+RCMDCLOUDEN) is never saved or read back. On collect port 2 only one data point is written and checked, so a read that keeps only the last point written would pass. I want the tests to prove that a freshly opened window reads back everything that was saved, including every data point on a port.

Today the basic-config test sets TxtDeviceId and TxtApnPoint, runs Save_Config, and checks the emitted AT commands. It then blanks TxtDeviceId and calls ReadAll on the same window before asserting the values came back. Only the blanked field really shows a read; TxtApnPoint could still hold what the test typed. The port 2 test has the same gap. It writes one key string, "amp", saves, and re-reads in the same window. It never touches the data-point selector, so it quietly depends on whatever index the page starts on.

The check I trust more is to close the window with Back(w), open a new one with OpenWindow(), and call ReadAll. Nothing can survive in form state that way, so every asserted value has to come from the simulated device. I prefer this to clearing each field by hand before re-reading, because hand-clearing has to be kept in step with every field the test covers, and it still does not reset page-level state such as the selected data-point index. After reopening, navigation is reset too, so I have to click BtnCollect and BtnSub2 again before the port 2 fields can be read.

For the basic page I also set CboRCmdCloudEn to index 2 before saving. I assert that AT+RCMDCLOUDEN=2 is among the commands and that the fresh window shows index 2 again. The existing assertion that AT&W is the last command stays, so the new setting must be sent before the final write.

For port 2 the important edge case is more than one data point. I set TxtDPIndex to 1 and key "amp", then switch to index 2, enable it through CboEn, and give it key "amp2". I expect both AT+JSON2CFG=1,1,"amp",0,0 and AT+JSON2CFG=2,1,"amp2",0,0. After reopening, I read back index 1 and index 2 separately. This catches a reader or cache that keeps only the point most recently written, which is the failure I'm worried about. I also set TxtDPIndex to 1 explicitly in the navigation test before checking TxtRAddr is "200", so that test no longer depends on the starting index.

No production file changes with this, so these tests pin down existing behaviour. If the two-point readback or the cloud-enable round trip fails, the collect page's per-index handling or the basic page's read path needs a look rather than the test. The port 1 check on str2 still runs after the reopen, which also confirms that port 1 polling survives a fresh read.

In short, the tests should prove three things: save emits the right command for each setting and data point, AT&W comes last, and a brand-new window shows every saved value, per index where the page is indexed.